Two entity objects with identical settings currently count as unequal whenever they hold image or metafile collections, because those collections are compared by reference. This breaks change detection and deduplication of configurations. Equality should depend on the contents of Images and Metafiles, and hashing should stay consistent with that equality.

Right now the Equals method compares this.Images and this.Metafiles with Equals, which for collection types means reference identity. So two objects loaded or deserialized separately with the same images and metafiles never compare equal. GetHashCode has the same problem because it calls GetHashCode on the collections. I want to compare them element by element in order with SequenceEqual, which needs System.Linq. Order matters here, and I think that fits lists that are probably serialized in sequence. Element equality then rests on the element types' own Equals, and those still need a look.

The hash has to agree with the new equality. Hashing every element would work. Using the Count of each collection is simpler and still consistent, since equal sequences have equal counts. The cost is more collisions, which is acceptable for this entity. A null Images or Metafiles on this object would throw in both methods, as it already did. Tests should check that two separately built instances with equal image and metafile lists are equal and have the same hash, and that a different element or a different order makes them unequal.